Shift-clicking back across frames that are already selected adds them to the selection a second time, so the selection count is inflated. For example, selecting b, shift-clicking d, then shift-clicking a should give four distinct frames, each selected once, with a as primary.

AddUpTo walks from the primary node's index (ipanchor) toward the clicked node's index, calling Add on every node in between. Add does not check for duplicates. When the new range overlaps frames that are already selected, those frames get a second entry. The existing comment even admits this. I want each frame in the selection once, and the clicked node must still end up primary at the end.

Skipping nodes that are already present would keep the count right. But the order would then be wrong, and the last node added might not be the clicked one. So in both loop directions I call Remove on each node before calling Add. That moves the node to the end and keeps primary semantics intact. I assume Remove is a no-op for a node that is not selected, which I should confirm.

The sibling AddUpTo in the other kit has the same flaw and needs the same fix, plus an updated doc comment. The timeline range code adds its first node twice and needs a look too. A test should select b, extend to d, then extend to a, and assert a count of 4 with view.Nodes[0] as PrimaryNode.